The audio device that carries call audio has almost no test coverage. Only the device-listing behaviour is checked. Nothing confirms that captured audio reaches the call stream after passing through the capture filters. Nothing confirms that frames handed to playback come out in order, with the expected silence before and between them. Nothing confirms that asking for echo cancellation on a device without it still opens the device, or that unknown device GUIDs are rejected. I want tests that pin these behaviours down without real sound hardware, so that regressions in the audio path show up early.

The class under test is `AudioDevice`. It is opened with `SetDevice(playbackGuid, captureGuid, echoCancellation)`. It takes capture filters through `AddCaptureFilter` and writes captured audio to a stream between `Start` and `Stop`. It plays frames fed to `Playback.DataDelivery(frame, ref nominal)`. It also exposes `EchoCancellation` and `LastSoundErrorCode`. The existing test class only exercises the device loader's listing. The data paths, which matter most in a call, go untested.

I don't want to add mocks or new seams. The DirectSound layer the tests run against probably already honours the `DIRECTSOUND_CAPTURE_FILE` and `DIRECTSOUND_PLAYBACK_FILE` environment variables, feeding capture from a PCM file and writing playback to one. I still need to confirm that in the project. If it holds, the real `AudioDevice` code runs end to end and the only thing the tests control is the files. Each data test clears its variable in a `finally` block so later tests see default behaviour.

For capture, I write 4000 16-bit samples in a sawtooth from -1000 to 999, set the capture file and open the device. With a capture file set I expect exactly one playback and one capture device, with different GUIDs, and I assert that too. I add `Gain(2.0)`, capture for a second into a `MemoryStream`, then stop. The stream should be longer than the input. Each sample in it should equal twice the input sample, and after the input runs out the stream should hold zeros. Doubling keeps every value within a short, so clipping cannot mask an error.

For playback, I deliver three frames: 160 samples of 1000, a silence frame built from `PlayoutFrame(0, 160, 8000)`, then 160 samples of 2000. I assert `Playing()` is true, wait, stop, and read the playback file. The output should start with 1920 bytes of buffering delay less one frame, which is 800 samples of silence. Then come the three frames in order, then silence. I index the expected frame with `(i - 800) / 160`. For samples before 800 that index can be negative, so the `i >= 800` check must short-circuit before `frames[frame]` is read. The check on the silence frame relies on its `Data` holding zeros, which I should confirm in `PlayoutFrame`.

For echo cancellation, the test device has no canceller. `SetDevice` with echo cancellation requested should still succeed on a retry without it. Afterwards `EchoCancellation` should be false and `LastSoundErrorCode` should hold `0x887800B0`, written with `unchecked` because the value overflows `int`. A random GUID for playback, and separately for capture, must make `SetDevice` return false.

There are weak spots. Both data tests depend on `Thread.Sleep`, so the wait must be comfortably longer than the delay plus the frames. The files go to the working directory, so the playback test deletes its file first to avoid reading stale output. Every sample assertion is exact, so any off-by-one in buffering or filter order fails loudly. That is the point of these tests.